The Salesforce dialer tests cover only the campaign-member model, where dialing is driven by campaign members. The task model, configured with the `ZalriRex.Dialer.SFContactsProvider2` data source type, has no coverage. Under that model, a call task owned by the dialer user on a campaign should be picked up as the next contact. It should dial the lead's phone, be marked in progress in the CRM, and not be handed out again. Without a test, a regression in this claim step could lead to missed or duplicated calls.

Today the fixture seeds the fake SOAP CRM with one user (005U1, the dialer login), one campaign (701C1), one lead (00QL1) with a Phone and an empty MobilePhone, and one campaign member. The admin data defines a single outbound activity, OUT1. It is progressive voice on queue Q1 with MaxDialAttempts 1 and an `SFContactsProvider` data source that points at the CRM URL and campaign 701C1. Every test therefore runs against the campaign-member model only. The task model behind `SFContactsProvider2` is never exercised.

To test it I need two things in the fixture. The first is a Task record the provider can find: WhatId is the campaign 701C1, WhoId is the lead 00QL1, OwnerId is the dialer user 005U1, Subject "Call", Status "Not Started", Priority "Normal". That is the shape I expect a due call task assigned to the dialer to have, though the exact query the provider runs still needs a look. The second is another activity, OUT2, that uses `SFContactsProvider2` with the same connection, data source and configuration string. I add it as a second activity instead of changing OUT1, so the existing campaign-member tests keep their setup. I leave MaxDialAttempts off OUT2 because the new test never redials.

Seeding a Task has a side effect. One existing test checks the task the dialer writes when a call connects, and it takes it with `crm.Records("Task").Single()`. With the seed task present, that call would throw. I could filter out Id 00TT1, but that ties the test to the fixture. It is better to select the record the dialer itself created, by its CallObject value "NCS 2.2". The assertions on WhoId 00QL1 and Status "In Progress" then stay as they are.

The new test asks OUT2's `ContactsManager` for one contact with `GetNextContacts(1, null)`. It should pin down four things. The returned contact's ContactId is the task Id 00TT1, not the lead or member Id, since the task is the unit of work in this model. Destination is 0100000001, so the lead's Phone is used when MobilePhone is blank. The task record in the CRM now has Status "In Progress", meaning the provider claims it on the server. Finally, a second `GetNextContacts(1, null)` returns an empty array, so a claimed task is not handed out twice.

The second fetch is the edge case that matters most. If the provider filtered only on owner and campaign and ignored status, the dialer would dial the same lead over and over. Checking that the status really changed in the CRM, and not just in memory, makes sure other dialer instances would see the claim too.

No production code has to change for this. The provider already exists and is referenced by its assembly-qualified type name. The only cost is in the shared fixture: the extra Task record and the OUT2 definition. Any other test that assumes there is exactly one Task, or one outbound activity, probably needs the same kind of narrowing, and I should look for those.